The health monitoring module no longer builds against the current RMS client library. That library has renamed many members of its parameter type, parameter data type and threshold compare operator enumerations, and there is no longer a basic-string parameter type to fall back to.

The module should compile again and register asset parameters with the library's current names. That covers power, system online, asset online, input source and display or lamp usage, along with data types for control-method variables. Unknown unit strings should map to the library's "no type" value. This matters because RMS uses these types to classify and display monitored assets.

Today the module names parameter types that the library no longer defines. Examples are ParameterType.PowerStatus, SystemOnline, AssetOnline, CustomEnumeration, DaysUsed and Time. Data types use mixed spellings such as ParameterDataType.Numeric, enumeration, Enum, levelrange, text and checkbox. The offline threshold uses ParameterThresholdCompareOperator.Equal. The unit-parsing helper calls Enum.TryParse case-insensitively on rmsUnit. When that fails it returns ParameterType.StringBasic. None of these compile against the renamed library, so the fix is a rename to the library's current names rather than any change in logic.

The mapping is mostly one to one. Power becomes Asset_Power and the two online parameters become System_Online and Asset_Online. The discovered input list becomes Source_State. Display usage becomes Display_Usage, and projectors keep their separate branch under Lamp_Usage. The numeric data type becomes Number. Elsewhere, the control-method setups return Enumeration, Level and Boolean instead of enumeration, levelrange and checkbox. The public-variable value argument uses String instead of text. I could have picked a different string-like type for the parse fallback, but the library's None value says "unclassified" honestly rather than inventing a classification. The comment beside that return still mentions StringBasic and needs a look.

The main edge case is the parse itself. Any rmsUnit string that used to match an old member name may now fail to parse, for example "Time" or "DaysUsed". Those strings will silently land on None. Where rmsUnit values come from probably needs checking, in case they must be updated to the new spellings. The projector test still hinges on displayType matching "VIDEO PROJECTOR" through SameString, and that check stays as it is. A stale using of HealthMonitoringService.Interfaces in the enumeration-handling file also goes away, since nothing there needs it now.

Tests should pin down four things. First, a video projector's usage parameter gets Lamp_Usage, while any other display gets Display_Usage, both with the Number data type. Second, the input parameter is typed Source_State and its enumeration always ends in "Unknown". Third, an unrecognised or empty unit string yields None, while a valid name in any case parses correctly. Fourth, the offline threshold compares with Equal_To against "Offline".